Commands aimed at a tile stop at its content group whenever they are workspace-scoped and never reach the content it shows. This happens even when the host routes a command to that tile because no registered command ran it. The content should get the chance to evaluate and run every command that reaches its tile. Today some of its commands silently do nothing.

Right now TileContentGroup.EvaluateCommand and ExecuteCommand forward a command to Current only when its Scope is not CommandScope.Workspace. The class comment says workspace-scoped commands "go to the group", but the base group does nothing with them. So when the workspace sends a leftover command to a tile, the content never sees workspace-scoped ones. The host's ExecuteCommand now delivers unhandled commands to the tile's content group, not straight to its current content. That makes the group the single entry point, so the scope filter has to go. The base group forwards everything to Current when there is one. Derived groups, such as a door's or an area's, override these virtuals to handle their own commands and pass the rest on.

I'll reword the summary to match. A null Current still does nothing. Derived groups that call base probably need a look, in case they relied on the old filter. Tests should check that a workspace-scoped command reaches Current for both evaluate and execute, and that a group without a current content is a no-op.